The permission-removal code in PermissionManager is hard to maintain. Each removal flow (orphaned accounts with or without a permission selection, selected accounts, exact matches) uses its own differently named helper for the same jobs: writing a folder or file ACL back, reapplying the saved inheritance state, processing one directory, and walking the tree in leaf, on-N, up-to-N, after-N or files-only mode. A fix made in one copy does not reach the others. Every flow should use one shared set of these operations, and what each flow does should stay exactly as it is now.

Both orphaned-account entry points in this file choose a traversal the same way. When ApplysubDir is set, leaf-node mode is checked first, then on-N, then up-to-N, then after-N, and plain subfolder traversal runs only when none of those flags is set. A separate pass over subfiles runs only when ApplysubFiles is set and no depth mode is chosen. After that the root is processed. Each branch calls its own helper, such as SearchOrphandAccountsonAllLeaf, SearchOrphandAccountsonNLeaf, SearchAccountsinDirectoriesUptoNlevels or TraverseSearchAccountsinDirectoriesafterNlevels. The ACL write-back also differs from place to place. Directories go through SetDirectoryAccessControl in one routine and through SetDirectoryAccessRules followed by SetDirectoryAccessControl in another. Files go through SetFileAccessControl. Inheritance is restored through InheritancePermission.

The other removal flows repeat this pattern with yet more names for the same steps: TcXM2Z, wcnNI, qf and op; ApplySecurityToDirectory, SaveFileSecurity and RemoveInheritanceFromFile; ModifiyRevokeKeywordFile and setInheritance. The steps are the same everywhere. A flow writes the edited security object to the folder or file, optionally rereads it and drops rules left with only Synchronize, writes it again, and reapplies inheritance if anything was touched or an error occurred. The per-directory processing and the depth-limited walks take a mode string and a path. These are the same operations with different names, so any bug has to be found and fixed several times over.

I will point every call site at one shared operation for each job. That means a directory ACL writer, a file ACL writer, an inheritance restorer that takes the path and the captured protection flag, a per-directory revoke routine keyed by the mode string, and one traversal for each of the leaf, on-N, up-to-N, after-N and files-only walks. I keep the mode strings that the call sites already pass, "RemoveOrphanedDirAccountwithoutpermissionSelection" and "RemoveDirectoryOrphanedAccounts", so the shared routines can branch on them the way the old helpers probably did. Merging the flows into one big routine with flags would have changed the control flow. Keeping the call sites and swapping only the callee leaves the precedence order, the depth-mode exclusions for the file pass, and the final root processing untouched. Calls to TraverseSearchSelectedAccountinDirectory, TraverseSearchAllAccountsinDirectory, ProcessFolderPermissions and ProcessFolderPermissionsinOrphandAccount stay as they are.

The main risk is that the old helpers were not truly identical. SetDirectoryAccessRules and SetDirectoryAccessControl may have differed, for example in which ACL sections they wrote. I need to read each old body before merging and confirm the shared writer behaves the same for every caller. The same applies to the traversal helpers. SearchAccountsinDirectoriesUptoNlevels and the shared up-to-N walk have to agree on how the level is counted and on whether files at each level are handled, because the depth modes receive ApplysubFiles and handle files themselves. The mode strings must all be recognised by the shared per-directory routine, or some flow would silently do nothing.

Once no callers remain, the old helpers in this and the related files can probably be deleted. I still need to search the whole project for other references first. The sibling files get the same renaming so that the shared names are the only path.

A test should run each flow against a small folder tree in each depth mode and confirm that the same folders and files are visited as before. It should check that the directory ACL is written even when no rule matched. It should check that inheritance is reapplied only when a rule was touched or an error occurred. It should check that rules left holding exactly Synchronize are removed only when the selection includes Allow or Both.